Map-entity code is full of `(int)Entity.Id` casts wherever an entity id goes into claim requests, broken-state requests or facade lookups. The id should be passed as it is, so call sites read cleanly and stay consistent across the adventure code.

In this claim interaction, both branches cast `Entity.Id` to int. One builds `ClaimMapEntityCommand.Request(interactorId, …, ClaimMapEntityAction.Claim)` for the claim path. The other sets `MapEntityId` on `MapEntityIsBrokenCommand.Request` for `NoChangeClaimMode.Break`. The same cast shows up elsewhere, in the AI action lookup `AdventureFacade.MapEntities.Get` and in `GetTotalIncome`. The cast is probably needed because the id's type differs from the int the consumers take. So the fix is to align the types so the id passes straight through, rather than keep scattering conversions or add a helper that hides them.

Before removing the casts here, I need to confirm that the command request constructor, the `MapEntityId` property, `Get` and `GetTotalIncome` all accept the id's actual type. Other call sites across the project may need the same edit. Any serialization of these requests needs checking so the wire format stays intact. A test should check that claiming and breaking still target the right entity id.